Adding a new row to the DDP parallels DataGrid crashes. The parameterless DdpParallelViewModel constructor fails because no parent collection exists yet for the new-row placeholder. The grid should be able to create that placeholder row without throwing, so users can enter parallels.

The parameterless constructor of DdpParallelViewModel is only used by the DataGrid for its new-row placeholder, as its own comment says. At that point no parent collection is set. The constructor still builds a TareDataVm and passes ParentCollectionVm.ParentViewModel as the third argument. ParentCollectionVm is probably null at that moment, so reading ParentViewModel throws a NullReferenceException. The grid then cannot create its new row.

The fix is to pass null when ParentCollectionVm is null and the parent view model otherwise. I keep the TareDataVm construction rather than skipping it, because bindings on the placeholder row probably expect TareData to exist. I still need to check that TareDataVm accepts a null parent view model and does not dereference it right away. A test should construct DdpParallelViewModel with no arguments and confirm that it does not throw and that TareData is not null.